A player in the match only records its team. It has no chair, no AI number, no user ID and no name, and it cannot show or hide its model or play an action. As a result the match scene cannot set up the local seeker and the AI hiders, find the AI hosted on a chair, name a player who was found, hide a dead player's model, or play a wave or dance on the player's animator. Players need to carry this state and these behaviours.

Today PlayerBase holds only TeamType. The header even admits the match is not yet supported. The new GameManager creates each player itself: it fills ChairID from HNGameManager.m_iLocalChairID, sets AIId and NickName on AIs, and sets UserID and NickName on the human. It also hangs the prefab under a child named "Model" with an Animator. GameObjectsManager filters AIs by ChairID. Human.MakeDead calls SetGameObjRenderVisible and GetNickName. So all of that state and those helpers have to live on the base class, where every kind of player gets them.

I keep the fields public and plain because GameManager assigns them straight after AddComponent. UserID is left at 0 for an AI, and the comment should say so. IsLocalHuman compares against the manager's local human, so it is false outside a match, when that is null. Showing and hiding uses GetComponentsInChildren<Renderer>(true), which also reaches renderers on inactive children. Actions go through the "Animation_int" integer, and the enum values stand for indices into HNGameManager.listTaggerAction. That list's order still needs a look, to confirm it is Wave then Dance. StartPlayPeopleAnimAnim assumes a child named exactly "Model" with an Animator; NewPlayer guarantees that, but anything else would throw. Tests should check that MakeDead(false, …) disables every renderer, that a chair's AI count is right, and that the animator's integer matches the kind played.